Saving a receipt always reports failure, even when the copy succeeds. Callers cannot tell whether the save worked or where the receipt went. The response should report the real outcome and, on success, the folder that now holds the receipt.

Today the method calls Business.FileBusiness.SalvataggioRicevuta(input.UniEMPath, input.CartellaDestinazione) and uses the resulting isOk only to log "Il salvataggio della ricevuta non è avvenuto". That log is written when there are no blocking issues and the save failed. The returned SalvaRicevutaOutput is never filled in, so IsOK keeps its default of false. The fix is to copy isOk into output.IsOK, which leaves the logging path as it is.

For the location I return input.CartellaDestinazione as BackupPath, and only when the copy succeeded. The business call works with a destination folder, and the saved file carries a generated name (probably the V2-*-…UniEM pattern), so the folder is the value I can actually vouch for. A caller can list it to find the file. When the save fails, BackupPath stays unset, so nothing points to a folder that may not hold the receipt.

A web API test should post Ricevuta/SalvataggioRicevuta with a fresh folder and assert that exactly one receipt file appears in the returned folder. I still need to check what name the controller's JSON response gives this field.